The role control carries more public surface than the game uses. Besides GetRoles there are other public ways to make main roles, setters for the role id list and the role parent, a public read of the kept dress records, and an injectable asset control with a shared fallback when nothing is bound. These extra entry points blur who owns the main roles and where configuration comes from. I want one way to get main roles, one source for the asset control (the bound instance), and only what callers need left public, with the current dress-keeping behaviour unchanged.

Today CocoRoleControl offers three ways to reach a main role: GetRoles, CreateRoles and GetOrCreateMainRole. GetRoles walks RoleIds, reuses a live role from m_MainRoles, and otherwise calls GetOrCreateMainRole and makes the result inactive. GetOrCreateMainRole creates the entity under RoleParent, puts on the kept dress from GetDressRecord, subscribes to Dress.Changed to refresh m_DressRecords, and registers the role. CreateRoles does the same, but it can also swap RoleParent and re-parent live roles. RoleIds and RoleParent have public setters. AssetControl is an [Inject] property that falls back to CocoAssetControl.Resolve(), which hands out a shared instance when no binding exists.

The problem is not a wrong result. There are too many doors. Each setter and each alternate creation path is a way for the role list, the parent, or the asset control to drift from what the scene and the config say. Resolve's fallback can also give a different CocoAssetControl from the bound one, and so a different config holder. I want GetRoles to be the only place main roles are born. RoleIds should come only from the dress config by default, RoleParent should be created lazily as it is now, and the asset control should always come from CocoPlay.CocoRoot.GetInstance<CocoAssetControl>().

I could keep GetOrCreateMainRole and make it private, but GetRoles is its only remaining caller, so I fold its body into GetRoles. The entity is created with roleId as both id and name, which matches what GetRoles already passed. I copy roleId into a local before the Changed lambda captures it, so each role writes its own record. GetDressRecord becomes private because nothing outside needs the copy. Resolve and s_Fallback go away in CocoAssetControl, and the two dress helpers that used Resolve switch to GetInstance. The store control and the map test get the same treatment: the test dispatches CocoStoreUpdateStateSignal directly instead of going through a store-control helper. The unused TwoFingerDrag host hook in the gesture control goes too.

There are edge cases to check. Without the fallback, touching AssetControl before the main context binds CocoAssetControl no longer quietly yields a spare instance. I still need to confirm what GetInstance does with no binding, and make sure nothing reads RoleIds or the dress helpers that early. The order inside creation shifts slightly: the role is now set inactive before its dress items are added and the Changed handler is hooked. If Dress does work that depends on the object being active, that needs a look. Dress kept across scenes still relies on m_DressRecords surviving while role objects die with their scene. GetRole still prunes destroyed roles first, so stale entries cannot be returned.

I also need a project-wide search for callers of CreateRoles, GetOrCreateMainRole, the RoleIds and RoleParent setters, GetDressRecord, the AssetControl setter, CocoAssetControl.Resolve, and the store-control members and gesture method that are going. Any scene that set RoleParent through the old path now has to rely on the lazily created parent, or that use has to be rethought.

A test should pin the following. GetRoles returns one role per config role id, in order, each inactive. A second call returns the same instances. After a dress change, a fresh scene's GetRoles puts the same dress ids back on. CreateTempRole roles never enter the main list. I would also keep the map test checking that dispatching the update signal re-tints the shop after a marked purchase.